Reading a system plot's plot type through IOTSystemPlotEx never returns a value: the base class property only calls itself. Each plot should report its own plot type, and the interface should return that value, so callers can tell plots apart.

In CSystemPlotExBase the private property PlotType implements IOTSystemPlotEx.PlotType. Its getter assigns Me.PlotType, and inside the class that name resolves to the same property. Any call through the interface therefore recurses with no end. Nothing in the base class holds a plot type, so it has no real value to return. Only the derived plot knows its type.

I will follow the pattern already used for Periodicity and PlotArea and add a public MustOverride ReadOnly Property PlotType. I will rename the private implementer to IOTSystemPlotEx_PlotType and have it forward to Me.PlotType. That matches the existing IOTSystemPlotEx_PlotPriceSignals forwarder. I could instead store a field set by the constructor, but that would leave derived classes free to forget it. MustOverride makes the compiler enforce the property. Every concrete subclass now needs an Overrides PlotType. Subclasses that already declare a PlotType of their own still need a look for Shadows or name clashes. A test should cast a concrete plot to IOTSystemPlotEx, read PlotType, and assert that it returns the subclass's value.